The UDP client cannot talk to plain devices that don't require authentication. Today it always sends a client handshake request on connect, even when authentication is off, and then waits for a handshake that such a device never answers. It also reads through a stream wrapped around a UDP socket, which does not suit datagrams. A device should receive only its own data, the client should report itself connected at once when no authentication is required, and each incoming datagram should reach the protocol.

Right now the connect path resets m_HandShakeCompleted to false and starts the wait-timeout timer. It always builds ClientHandShakeParams and sends a ClientRequest, passing null credentials when AuthenticationRequired is off. Then it starts the reader thread. So a non-authenticating device gets an unexpected handshake packet, and with no reply the client probably stays in the connecting state. The reader thread wraps the UdpClient's socket in a NetworkStream and hands it to m_Protocol.ReadData. That treats datagrams as a continuous byte stream, which is the wrong model for UDP.

I'll set m_HandShakeCompleted to the negation of AuthenticationRequired, so the unauthenticated case counts as done from the start. The handshake send goes inside an AuthenticationRequired branch. After StartReaderThread, the unauthenticated path clears m_IsConnecting and raises Connected. The TCP client gets the same treatment after its StartReaderThread, so both transports behave alike.

For reading, I'll loop on tcp.Receive and pass each datagram to the byte-array overload of ReadData. That overload currently throws NotImplementedException, so it has to delegate by wrapping the bytes in a MemoryStream. The loop only ends when Receive or ReadData throws, and Receive throws when the socket closes. Because no stream exists any more, the cleanup for nst goes away. One thing I want to check is that the wait-timeout timer, which still starts in both cases, doesn't drop an already-connected unauthenticated client.

Tests should cover these cases:
- With authentication off, nothing is sent on connect and Connected fires exactly once.
- With authentication on, the handshake request is still sent.
- Two consecutive datagrams each reach OnDataReceived.